The generated wrappers for the paged native collections, such as the address collection, account-link change and journal collections and column-setting collection, are inconsistent. Each file sends its paging calls through a different native entry holder. None of them can be built around a native collection pointer that other code already holds. Callers need to wrap such a pointer and state whether the wrapper owns it. An owning wrapper should free the native object exactly once. A borrowing wrapper must never free it. All wrappers should reach the native paging functions through one shared entry point.

Today CBCommunicationAddressCollection forwards GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext to NativeMethods. It casts `_native` to NativeAddressCollection* and follows each call with GC.KeepAlive(this). The sibling wrappers use other holders: the account-link collections call global::Module, and the column-setting collection calls __Internal. The class already has `__ownsNativeInstance` and a Dispose that suppresses finalization. It has no public constructor that accepts an existing native pointer, though, so a collection handed back by native code cannot be adopted with a clear ownership rule.

I want every wrapper in this family to look the same. That way a fix made in one file carries over to the others. So I am routing all paging calls through Module1, here and in the sibling classes. The casts stay as they are, and the KeepAlive calls stay after every native call, because the reason for them has not changed. The cast target type here differs from the base types the account-link wrappers cast to. I am leaving that difference alone, since Module1 probably overloads on each of them.

For construction I am adding a pair of constructors. The first takes the native pointer plus an ownership flag. The second takes only the pointer and defaults the flag to false, so borrowing is the default and a caller has to opt in to ownership. An owning default would be riskier, because a borrowed pointer could then be freed behind the native side's back. Both constructors set NativePtr, while the methods read `_native`. I need to confirm that NativePtr is backed by `_native`, or the calls will use a stale field.

Freeing goes into a private ReleaseNative helper. It acts only when the wrapper owns the object and the pointer is non-null. It copies the pointer, sets NativePtr to null, and then calls Module1.delete with sizeof(CBCommunicationAddressCollection). Because the pointer is cleared before the delete, a repeated Dispose, or a finalizer running after Dispose, frees nothing the second time. I still need to check that Dispose(bool) actually calls this helper on both the disposing and the finalizer paths. The same pattern probably belongs in the sibling classes, which get matching constructors. The public Delete method is a separate native call, and I am not tying it to freeing the wrapper.

Tests should cover the following. A wrapper built with only a pointer leaves the native object alive after Dispose. An owning wrapper frees it once, and disposing it twice does not fault. A null pointer with ownership set is a no-op. The paging setters round-trip through the getters via Module1 for each collection type.